When several shared report settings have the same name and the first one is inactive, the active one is not offered for editing. It is still tracked for deletion, so saving silently drops a live setting. The first active entry for each name should be the one shown and kept.

Right now the loop uses `uniqueNames` to decide two things: whether a name repeats, and whether this entry is the one to edit. Inside the tracked branch, every entry's id goes into `_originalSharedSettingsIds`, but only an entry whose name is unique so far becomes a `DesignReportSettingDefinition`. The comment says inactive entries with repeated names are still tracked by id. So if an inactive entry comes first, it takes the name in `uniqueNames`. The active entry that comes later is then treated as a repeat. Its id is tracked, so the save will delete it, but it never reaches `settings`.

I want to keep the repeat check as it is, since it probably still drives `hasDuplicates` and the delete-on-save behaviour. I'll add a separate `activeNames` set and use it only to choose which entry is edited. I still need to check the condition that guards this branch. If an inactive repeat can get in before any active entry with that name, it would claim `activeNames` first and could be shown. I'll also update the comment.

Tests should cover three orders: inactive then active, active then inactive, and two active entries. In each case exactly one editable setting should appear, and every repeated id should still be tracked.